Hole matching does not recognise a hole as similar to an identical one. Comparing a square hole with the same square drawn in the opposite direction reports no match, even though the edges coincide. Identical contours should be found similar regardless of the direction they are drawn in, so that duplicate holes are detected.

In the edge comparison behind GetSimilarHole, two non-arc edges of the same IEdgeType count as matching only if all four endpoint pairs are within dTolerance. In other words, P0 must be near both ends of the other edge, and so must P1. That can only hold when an edge is shorter than about twice the tolerance. A real edge, such as a side of a 10-unit square, never matches itself, so lStartEdge stays empty and identical holes are missed. Both branches of the condition are the same four checks in a different order, which suggests the intent was a forward/reverse test that got over-written.

I am reducing the condition to two real alternatives. In the forward case, P0 is near P0 and P1 is near P1. In the reverse case, P1 is near P0 and P0 is near P1. This keeps the direction-agnostic intent without accepting edges that merely share one end. Arc edges go through their own path, which I leave alone. The test should build a square and the same square traversed the other way round, then assert that GetSimilarHole returns true with a single entry in lSame. The other output lists probably deserve a look later.